When I open a reply or forward, or reload a draft, the compose window treats the body as plain text even when it is already HTML. The quoted message then shows raw markup instead of formatted text. HTML bodies should load formatted, and plain text should still work as before.

Right now LoadContent always runs the body through HtmlTextHelper.PlainTextToHtml before EmailHtmlSafety.CleanQuotedHtml. That is right for a plain-text body. But a reply's quoted trail, or content that came out of the editor itself, is already HTML, so converting it as text escapes the tags, and the user sees markup instead of formatting. The fix is to check first: if HtmlTextHelper.LooksLikeHtml reports the body as HTML, I pass it to CleanQuotedHtml as it is, and otherwise I convert it as before. The reading view's HtmlBodyConverter makes the same choice, so both places treat bodies alike.

A null body still becomes an empty string. I normalise it once up front, because the check and the conversion both need the body. Plain text that merely contains angle brackets could be taken for HTML; how that case comes out depends on LooksLikeHtml, which I should look at. Tests should cover three cases: an HTML quote keeps its tags, plain text with lines and markup-like characters is still escaped and wrapped, and a null body loads as empty.